When the .config file declares no endpoint for a GUI WCF service, the service host opens with nothing to listen on, so clients cannot reach it. It should then fall back to a local net.tcp endpoint on a default port. An appSettings entry named "<service type name>.Port" should be able to override that port.

Right now the host constructor only adds the AutofacServiceBehavior, so that instances are resolved from the container. Every endpoint has to come from the .config. If a deployment omits the system.serviceModel section, Description.Endpoints is empty and the service cannot be called. I want a code fallback that applies only when that collection is empty. That way any endpoint set in config still wins, and existing setups stay as they are.

The host serves two contracts, so I choose IGuiWcfContract when the service type implements it and IExecutorGUIOperation otherwise. Each gets its own default port, 8732 and 8733, so both can run at once. The path uses serviceType.Name, keeping the address unique per service. The binding is NetTcpBinding with SecurityMode.None on localhost. Tests should check the fallback port per contract, the appSettings override, and that config-defined endpoints are left untouched.